The level-loading code for each word-puzzle category is hard to follow because its local names say nothing. In this class, the page-count helper uses `temp`, and the record parser builds its lists as `ls`, `co` and `col`. The sibling category loaders each use their own equally cryptic names, such as `l/h/tt`, `j/k/t`, `ss/sss/sh` and `t/ht/tt`. I want these locals to have descriptive names that are the same in every category loader, with comments matching. Loading behaviour must not change. This matters because anyone reading or fixing one loader should recognise the same structure in the others.

The parser in this class walks the decoded lines record by record. A "cls" marker starts a record. The lines up to "#" are word lines, and each one is added to two lists at once. Then comes one word-source line. After that there is an optional "ht" block of help lines up to "ln". The first list goes into `Grid.tWords`. The second list object goes into both `Grid.helpWords` and `Grid.helpWordsTemp`. The help lines go into `Grid.helpTexts`. Right now those three lists are called `ls`, `col` and `co`. Nothing in those names says which one is the word list, which one is shared between the two help-word collections, or which one holds help text. The page-count helper `getPanelNumberInLVL` has the same problem: its quotient is stored in `temp`.

I'm choosing the names from what each list feeds. `word` goes to `tWords`, `helpWord` goes to `helpWords` and `helpWordsTemp`, and `helpText` goes to `helpTexts`. The quotient becomes `panelNumber`. The other category loaders build the same three lists in the same roles, so I'll use the identical names there too. That way each loader reads the same as the others. Changing only this file would leave the inconsistency in place.

This is a pure rename. I'm not touching control flow, bounds checks or arithmetic, even where it looks questionable. One example is `mod` being computed from the quotient rather than from `thisCategoriMaxLVL`. The doc comment on `getPanelNumberInLVL` describes that current behaviour. I'll update only its wording to the new name, and any correction belongs in a separate change. The comments that mention the shared `col` list have to name `helpWord` instead. The same goes for the comments about `tt` and `t` in the other loaders, otherwise they would point at names that no longer exist. In this method, `temp` remains the name of the line array. Renaming the quotient in `getPanelNumberInLVL` doesn't interact with it because that is a different method. I still need to check that `word`, `helpText` and `helpWord` don't shadow a field or another local in any loader's scope. If one did, the compiler would complain or the code would quietly bind to the wrong thing.

A test should pin the behaviour down from outside. The same input file should give identical contents in `tWords`, `helpWords`, `helpWordsTemp`, `wordSources`, `helpTexts` and `levelNumbers`. `helpWords` and `helpWordsTemp` should still hold the same list instance for each record. `getPanelNumberInLVL` should still return the values its comment states for 40 and 45, including the `mod` it writes back.